A point's text form should include Z only in 3D space mode, but the check refers to the 3D mode under a different name than the rest of the library does. The 3D space mode needs one consistent name, Space3D, everywhere it is checked.

Right now, ToString compares CcGlobals.SpaceMode with SpaceMode.World3d. IsSpace2dMode compares the same property with CcSpaceMode.Space3d. So one concept is spelled two ways. It is unclear what SpaceMode.World3d resolves to, and it probably clashes with the property name SpaceMode. I am settling on CcSpaceMode.Space3D with a capital D in both places. The enum declaration presumably changes alongside, but I still need to check that. I also need to search the project for any leftover Space3d or World3d references so nothing is left pointing at the old names.

I could make ToString use !CcGlobals.IsSpace2dMode instead, since that property treats any mode other than the 3D one as 2D. That means the same thing. I keep the explicit comparison so this stays a naming fix only. The behaviour should not change. In 3D mode the text has three invariant-culture components. Every other mode gives two, and Z is dropped even when it is non-zero. A test should pin this down: set SpaceMode to Space3D and expect "x, y, z", set it to another mode and expect "x, y". It should also run under a comma-decimal culture to confirm the decimal point stays a dot.